Fetching the radio list from the remote service sometimes returns an empty list. When the first reply can't be imported, or isn't a string, the code retries once, but the retry's reply is never parsed. The fallback is useless. The retried reply should populate the list.

Right now, when the reply from CallRemoteFunction is a string, I pass it to RadioDatabaseHelper.ImportRadiosFromText. If that import reports failure, or if the reply wasn't a string at all, I call the remote function a second time. That second reply is only checked for null, which logs an error and returns null. Otherwise it is dropped. So the retry has no effect, and l_RadioList can come back empty even when the second call succeeded. The existing comment already says as much.

The fix is to import the second reply in both branches. In the branch where the first import failed, the list may already hold entries from that partial attempt. I clear l_RadioList before importing again so records aren't duplicated. In the non-string branch the list is still untouched, so no clear is needed. I leave the second import's return value unchecked, because there is no third attempt to fall back to. I also rewrite the comment to match. Tests should cover three cases. A failed first import followed by a good retry gives exactly the retry's radios. A non-string first reply followed by a string retry imports it. A null retry still returns null.